The tree-walking, name-sorting and slider-click helpers that UI tests need live inside the main-program test class. Other test classes reach into that class, for example MainProgramTests.Names(MainProgramTests.AllNodes(main)) and MainProgramTests.ClickSlider(...). That couples unrelated test suites to one another. These helpers should sit with the other shared UI test utilities so that any test can use them the same way.

Right now AllNodes and Names are public statics on MainProgramTests. AllNodes walks the SolidSX control's single TreeView depth-first with a stack. Names returns the node texts sorted with StringComparer.Ordinal, so "Extra" sorts before "app". ClickSlider is also reached as MainProgramTests.ClickSlider from the revision-management tests. Our Ui class already holds the shared helpers: Run, Control, Click and Call. That makes it the natural home, and it stops one test class from depending on another.

I move AllNodes and Names into Ui unchanged, so the ordinal ordering and the traversal keep the results the existing assertions expect. ClickSlider also belongs in Ui. It asks the slider for its x position through Call(slider, "GetPositionFromDate", date). It then invokes Control.OnMouseClick by reflection with a left click at that x and y 10. The Ui file needs System.Collections.Generic and RevisionAnalyser.Controls for this. MainProgramTests loses its copies and probably its System.Reflection import, and its Expanded helper switches to Ui.AllNodes. Every caller in the other test class switches to Ui.*. The existing assertions on node names and slider highlighting keep checking the behaviour unchanged, so no new test is needed for the move itself.